When a lookup in SIM_ScanMarkDetail's Get by ScanMarkDataID fails, the caller keeps thinking its shared data connection is valid, even if the detail object found it unusable. Failed lookups should pass connection state back and decide whether to share the connection consistently.

Today Get builds a fresh SIM_ScanMarkDetail and hands it this.objIData whenever objIData is non-null. On failure it copies ErrorException back, because the new instance is thrown away. The "is there a usable connection" decision is based only on the reference being non-null. It ignores the bolIsExistIData flag the class probably keeps for exactly this purpose. Any change the child makes to its own flag during the failed Get is also lost.

I'll gate the IDB hand-off on bolIsExistIData instead of the null check. In the failure branch, I'll fold the child's flag back in with a logical AND, so a child that dropped the connection clears ours. A child can never set our flag back to true. Other Get-style methods in this class probably have the same null check and still need a look. A test should force the inner Get to fail with a shared connection that goes bad. It should then check that ErrorException is propagated, the parent's flag ends up false, and null is returned.